Creating, updating or duplicating a workspace goes through without a name, or with an empty one. The result is workspaces with blank names that are hard to tell apart in the list. A name should be required on all three inputs, and a missing name should be rejected as a validation error.

Today WorkspaceCreateInput, WorkspaceUpdateInput and WorkspaceDuplicateInput each declare Name as a plain string that defaults to string.Empty. Nothing marks the name as mandatory, so an input whose name is left empty is probably accepted and stored. The other members, such as Description and Provider, are meant to be optional. On the duplicate input, a null member keeps the source's value, but that rule should not apply to the name. A copy needs its own name.

I'll put the DataAnnotations Required attribute on Name in all three classes. That way the framework's input validation rejects an empty or missing name, and the Blazor forms can show that the field is required, without a hand-written check in each service method. Required treats an empty string as invalid by default. Whitespace-only names are probably rejected too, but that still needs a check. A test should confirm that create, update and duplicate each fail when Name is empty, and that a valid name still succeeds. The page tests should confirm that the new-workspace modal behaves correctly.